Two add-in tests in this class check the wrong thing. The meta-template test never opens a file. It adds a tagged slide to the current presentation and then calls the ribbon's notification timer itself, so it skips the path a user actually takes when opening a meta template. The image-tools test only checks which built-in PowerPoint commands got invoked, not what happened to the picture. I want the blank-slide prompt proven on a template saved and opened the way a user opens it. I want the image tools covered in their own test class, which checks their real effect on the selected picture.

Today the meta-template test adds a second slide to `session.Presentation` and tags it `MetaTag`/`Unknown`. It then calls `session.Ribbon.StartNotifTimer(new[] { 2 })` directly, waits up to 5000 ms, and expects a "Delete the blank slides?" message and a single remaining slide. Calling the timer by hand assumes the add-in reaches that point on its own, and nothing here proves it does. The presentation also never carries the presentation-level marker a real template has. The trigger I care about is opening a file that is a meta template.

So I build the template as a separate presentation through `session.App.Presentations.Add()`. I tag the presentation itself `MetaTemplate` and give it a title slide at position 1 plus a text slide at position 2 tagged `MetaTag`/`Unknown`. I save it as template.pptx in `session.Folder`, close it, and reopen it with `Presentations.Open(path)`. Any further reaction then has to come from the add-in's handling of the open, probably an open event, with no call from the test. The title slide matters because it is what should survive, so the assertion on the opened presentation is exactly one slide left, along with the blank-slides prompt. This depends on the fake host opening a saved file in the running application. The host now has an `Open` path, but whether the save/close/open round trip keeps both presentation and slide tags still needs a look.

The image-tools test asserts the tail of `CommandBarsClass.Executed` equals PictureFitCrop, PictureCrop and PicturesCompress. That pins down delegation to PowerPoint commands, not outcomes. Its replacement in a separate class asserts that `Executed` is empty after a press with no picture selected. It checks concrete crop values, crop mode, compressed size, rounded corners and reset. That fits better as its own pane-focused test, so I drop it here and move it over.

With it goes the `Picture` helper, which only that test used. The tag test in between stays as it is.